The correlation chart misbehaves when its data array is bigger than the count it is given: it walks every slot and can hit unused entries. When it is emptied, it keeps showing the old plot. It should plot only the given count and repaint when cleared.

The drawing loop in the correlation chart runs to this.data.Length. SetData takes both an array and a count, so a caller can pass a buffer with unused slots at the end, including null entries. Reading data[i].X on one of those nulls fails. The loop should stop at numData instead. The empty-data branch of SetData resets the min/max fields and returns early. It never sets redraw or calls Invalidate, so the cached image goes on showing the previous plot. I want that branch to mark redraw and invalidate, the way the normal path presumably does. While I'm here, the StringFormat sf in the paint routine gets created but is never disposed, so I'll dispose it next to the font and brush.

The same patterns turn up in the sibling charts: undisposed StringFormats, setters that don't invalidate, and an empty zone array read at index 0. Those get fixed alongside. A test should fill a three-slot buffer with a trailing null and a count of 2, draw to a bitmap, and check that redraw is cleared. It should then set empty data and assert that redraw is true again.